When a work order's customer currency falls back to the standard currency, the rate is reset to 100, but the order record keeps its old currency value. This leaves the stored order inconsistent. Also, the DataContext used to insert the temporary order is never disposed, so its connection can linger after every save.

In the fallback branch the code sets CurrencyRate to 100.00m, sets DebitorValuta to GlobalVar.ActiveStdValuta, and sets w.Kurs to 100.00m. It never assigns w.Valuta, so the inserted Work_order_tmp_list row can carry a rate of 100 next to whatever currency w already held. I'll assign w.Valuta = DebitorValuta there so currency and rate agree. A test should drive that fallback path and check that the inserted row has the standard currency and a rate of 100.

Further down, the insert builds a fresh DataContext on GlobalVar.ConnectionString, calls InsertOnSubmit, and then Submit_Changes(con). The context is never disposed. Wrapping it in a using block releases it even if Submit_Changes throws. The Id is read after the submit. That read probably comes from w itself and not from con, so it should still work after disposal, but I need to check that nothing later in the method touches con.